The cross-promotion panel never appears in a player's first session, so new players never see it on the title screen. It should show on arrival from the very first session, still at most once a session and not after a purchase. When a rate-us prompt is due, it should take precedence.

Today CrossPromoPanelController.Show returns early when analyticsData.IsFirstSession is true, alongside the checks for no titles, a purchase this session, and already shown at this totalSessions. That first-session check is the only reason new players miss the panel, so I drop it and keep the rest. I keep the once-a-session guard and the purchase guard, and I update the summary comment to match.

Showing the panel in the first session means it now sits over the title screen. That breaks tests that go through ToTitle, so ToTitle should also close the panel with crossPromoPanelController/closeButton. Panels can repeat names with the screen under them, so Find should prefer a match inside a panel. This test becomes CrossPromotionOnArrivalUnlessRateUsIsDue. It accepts the privacy notice directly instead of calling ToTitle, then checks that the panel lists "Tiny Tanks" with its play and close buttons and that there is no rate-us panel. After two relaunches it checks that the rate-us panel shows its rate, mail and later buttons and that the cross-promotion panel is absent. The exact Look text pins both panels' contents.